Several WinForms test classes each carry their own private copy of the same reflection trick. They fetch Control.WndProc, build a mouse Message with the packed point in lParam and the button state in wParam, invoke it, then pump events. The copies differ only in small ways: one drag helper takes an offset while another takes an end point, and one move helper fixes the button state at zero. This drift makes the tests harder to read and to fix. All of them should drive the mouse through one shared test helper, so that a simulated click, drag or single message behaves the same in every test.

In this docking test file, a private static Send takes a control, a message number, a point and a button state. It looks up the non-public WndProc on Control, invokes it with Message.Create, packing Y into the high word and X masked to 0xffff, and then calls Application.DoEvents. Its two drag-hint tests call it for a press (0x201) at (30, 10), then a move with the button held (0x200) and a release (0x202) at the centre of the solution host. Other test classes hold near-identical copies under the names Send, Move and Drag. The drag copies each send their four messages and pump once at the end. The shared Mouse class already has Click and its own cached WndProc lookup, so it is the natural home for the rest.

I am moving the single-message sender into Mouse as a public Send, next to a Drag that takes a start and an end point, with the lParam packing kept in one place. I could have kept local wrappers that forward to Mouse, but they would only hide the shared call, so the call sites here use Mouse.Send directly. The private Send and the System.Reflection using go away. The signature stays as it is: control, message, point, buttons. It must still pump after each message, because these tests assert on the hint forms in the middle of the drag, between the move and the release. A Send that did not pump would leave the DragFeedbackStart count and the HintForms snapshot stale.

Across the other files, the docking Drag that took an offset becomes an explicit end point at 30 + 100 and 10 − 80, and the launcher test's Move becomes Send with buttons 0. Points off the control, such as the negative Y, must keep being masked the same way. The existing assertions already pin down the behaviour: five hint forms and one feedback start mid-drag, none after the release, and floating versus docked as expected.